The gym program finds its database only when it is started from its own folder, because the connection, Backup and Restore all resolve Gym.accdb against the working directory. The expired-cards list shows only cards whose expiry date is exactly today, so cards that ran out earlier disappear. A member saved without a picture breaks the members form when the row is clicked, and it also breaks choosing that member on the card form. The program should use the Gym.accdb beside the executable, list every card expired up to today, and handle members without pictures. The tests should cover all of this.

The test fixture currently sets Environment.CurrentDirectory to a fresh temporary folder and then runs Gym.sql through a SqliteConnection on the relative path "Data Source=Gym.accdb". That only works because Connection.con, Backup and Restore all resolve the file against the working directory. I am moving all three to a Gym.accdb under AppDomain.CurrentDomain.BaseDirectory, so changing the working directory no longer isolates anything. The fixture has to point at that same path. I will keep it in a static db field, delete the file in the constructor, and rebuild it from Gym.sql, so that each test still starts from an empty schema.

ListCardExpire queries with expirationdate=?, an exact text match on today's Shamsi date. I am changing it to <=, which works as a date comparison because the dates are zero-padded yyyy/MM/dd strings. The old test was named for "only today" and expected just "222". In the new test I add a third card, "333", with 1499/01/01, a date well in the future. I then expect both "111" and "222" in order. That pins the lower end (earlier expiries now appear) and the upper end (future cards stay out), so the test is renamed to match.

For pictures, the members form casts Cells[4].Value straight to byte[] and passes it to Image.FromStream. memberlists does the same cast before calling GetMemberName, and Cards builds an image from it and binds it as a parameter. A row with no picture holds no byte array, so every one of those steps fails. With the as-cast, Members shows the image_not_available resource, GetMemberName leaves the box empty, and the insert writes DBNull. The members test therefore first inserts a picture-less "رضا کریمی" row. It clicks row 0, checks that txt_family shows "کریمی", and deletes the row before the existing register, edit and delete steps. The cards test adds the same kind of member after TwoMembers. It double-clicks row 2 in memberlists and checks that txt_namefamily shows "رضا کریمی", and only then picks row 0 as before. This shows that a null picture reaches Cards without failing.

I am also disposing each form after ShowDialog in Main and in Cards.btn_members_Click, so dialogs do not pile up across repeated opens. I am probably not pinning that in a test directly.